The UI tests each reach the desktop lifetime through a long cast of Application.Current, and set up and show the main window by hand. Some tests, such as the Channels and Player ones, never register it as the desktop's main window, so dialogs there have no owner window to open over. Every test should get the desktop and show the main window the same way.

In this start test I get the desktop lifetime by casting Application.Current!.ApplicationLifetime! to IClassicDesktopStyleApplicationLifetime inline. That is the only reason the file imports Avalonia and Avalonia.Controls.ApplicationLifetimes. The same cast appears in PlaylistsTests and GroupsTests. Those tests also build a MainWindow over MainWindowViewModel, assign it to the desktop's MainWindow and show it. ChannelsTests and PlayerTests only build and show the window. They never set it as the desktop's main window, so dialogs there probably have no owner.

I'm adding a Desktop property and a ShowMainWindow(services) helper to TestHost and routing every test through them. Here the test doesn't build its own window. It checks the MainWindow the app opened at startup, so it only needs TestHost.Desktop. Once it uses that, the two Avalonia usings are unused and can go. The assertions stay as they are: the main window is a MainWindow, its DataContext is a MainWindowViewModel, and it reaches the player page and finishes starting. Because of that, the test keeps pinning the startup behaviour rather than any helper-created window.